In the oscilloscope flow component, the curve-selection methods use local variables named only after their types, `curveInt` and `curveFloat`. Someone reading the switch statements cannot tell that one holds the sample table and the other holds how many cycles that table contains. The sibling oscilloscope classes are being cleaned up the same way. I'd like these locals to have names that say what they hold and that match the fields they are copied into. Nothing about which curve is chosen, or how blending between the two slots behaves, should change.

Three methods in this class follow the same shape: `setStartCurve`, `setNewCurve`, and the method that takes a `_level` and also picks a `gDeffectArrhythmia*` table. Each declares an `int[]` local set to null and a `float` local set to 1. A switch fills them from the matching `gCurve*`/`gCurveCylces*` or `gCurveArrhythmia*`/`gCurveArrhythmiaCylces*` pair. The method then copies them into `heartBeat`/`curveCylcesInTable`, into `heartBeat2`/`curveCylcesInTable2`, or into both. The logic is fine. The trouble is that `curveInt` and `curveFloat` describe storage types, not meaning, so every read of the switch needs a mental lookup.

I'm renaming them to `_curve` and `_curveCyclesInTable`. The underscore prefix fits the convention already used for parameters here (`_index`, `_level`) and for locals like `_nextcurve` in the aorta class. It also avoids clashing with a field named `curve`, which the sibling classes have as their float[] table and which this class probably has too. A bare `curve` local would shadow it. `_curveCyclesInTable` mirrors the field `curveCylcesInTable` it feeds, but spelled correctly. I'm deliberately not fixing the field's own spelling. It is probably referenced from other partial-class files and may be serialized by Unity, so renaming it could drop inspector values. That belongs in a separate, more careful change.

I could drop the locals and assign the fields directly inside the switch. The code argues against that. In `setNewCurve` and the level method, the target slot depends on `curveBlendingDirection`, which is checked after the switch. In `setStartCurve` the same pair goes into both slots. Keeping one pair of locals that the branches copy from is the simplest form, so only the names change.

Edge cases stay as they are. The default branch logs "Illegal curve index!!!" and leaves `_curve` null and `_curveCyclesInTable` at 1. The assignments after the switch still run with those values, exactly as before. Which table each case index maps to is untouched in all three methods, and so are the alpha, direction and started-flag updates around the slot assignments. The `defeted` local in the level method is an unclear name, but it is outside this rename and I'm leaving it alone.

I'll keep the related cleanups in the other oscilloscope classes consistent. In the aorta class `_nextCylinder` becomes `_nextCycles`, and the temporaries used only to divide a sample by 32768 are inlined. The base oscilloscope's section comment is reworded to "Curves". Before finishing I still need to check the remaining partial files of this class for any other `curveInt`/`curveFloat` uses. They should be method-local, but a quick search will confirm whether anything else depends on those names.

Since nothing should behave differently, a test should pin the behaviour, not the names. For each valid index of `setStartCurve`, both `heartBeat` and `heartBeat2` should reference the same table as today, and both cycle fields should match, with `curveBlendAlpha` 0 and direction 1. For `setNewCurve` and the level method, the test should call twice and check the following. The first call fills slot one and sets alpha 1 and direction -1. The second call fills slot two and resets alpha 0 and direction 1. An out-of-range index should leave the chosen slot null with a cycle count of 1.